The news compose screen mishandles categories in several ways. If a draft is saved before the category list has loaded, its stored categories get wiped. Opening the category picker before that list loads fails instead of telling the user that no categories are available. While toggling categories, the summary shows only the last tapped name rather than all selected ones. A publish failure also leaves the progress HUD on screen. Drafts should keep their categories, the picker should fail gracefully, the summary should stay accurate, and errors should clear the HUD.

In SaveWorkingItemImpl the categoryIDs list is filled only when NewsInfo is available. The assignment to WorkingItem.Categories sits outside that block, though, so a save before NewsInfo loads finds the list empty and writes null. The doc comment even says so. That wipes categories the draft already had. The fix is to move the assignment inside the block. When we know the selection we rebuild it, still storing null instead of an empty array. When we don't, WorkingItem.Categories is left as it came from storage. I'm keeping the null-for-empty convention rather than switching to an empty array, because the save path probably depends on it. UpdateSelectedCategoriesDisplay still runs in both cases.

PickCategory reads NewsInfo.Categories without any null check, while PickFolder has one. I'll add the same kind of guard. When NewsInfo is null or has no categories, it shows an info alert ("Ingen emneord tilgængelige") and returns instead of throwing or opening an empty sheet. The toggle handler currently sets SelectedCategoriesDisplay to the tapped category's name, which is wrong as soon as more than one category is selected or one is deselected. Calling UpdateSelectedCategoriesDisplay recomputes the summary from every IsSelected flag and keeps the logic in one place.

In the publish path, the catch block sets PublishResult but never dismisses the HUD. I'll call DismissHud before storing the error result. I still need to check that the success path doesn't dismiss it twice in a way that matters.

Tests should cover these cases:
- Saving with NewsInfo null keeps the existing WorkingItem.Categories.
- Saving with nothing selected stores null.
- PickCategory with NewsInfo missing shows the alert.
- Toggling two categories shows both in the display.
- A publish exception dismisses the HUD.